The multiplayer team-resolution code in WPMultiplayerData depends on `List.ConvertAll` with lambdas. The build we need to support probably handles these newer collection and lambda idioms poorly. The same idioms appear across the codebase. Rewrite `Resolve` and the ID-collection helper in plain constructs the target toolchain accepts. Team resolution must behave exactly as it does now.

Today `Resolve` takes the offensive list's IDs, or `mOffensiveIDs` when `OffensiveSS` is null. It maps each ID through `resources.GetWrestler` with `ConvertAll`, packs the result with `Pack`, and then does the same for the defensive side without packing. `IDs` uses `ConvertAll` with a lambda that maps a null `WrestlerItem` to a null ID and otherwise takes `Form.ID`. That lambda-and-`ConvertAll` pattern is what I need to get rid of. Other files drop the same pattern, along with out-variable declarations, `is` pattern variables and `??`, so this is one part of a broader move to more conservative code.

I'll write explicit `foreach` loops that build new lists. Resolution happens twice, so I'll put it in one small static helper that turns an ID list into wrestlers, instead of copying the loop. The helper must keep order and count, and pass null IDs straight to `GetWrestler` as before. `IDs` must still turn null slots into null, or empty team positions would shift. `Pack` stays on the offensive side only. A test should round-trip a team with a null slot in the middle through `IDs` and `Resolve`, and check that length, order and nulls survive on both sides.